The listing control's inner row area no longer builds against the reworked listing control and its Win32 helpers. It still uses the old names for the row count, the skip-row flag, the scroll-bar and message constants, and the owner's callbacks. Bring it back in line so the listing compiles and behaves as before: scrolling, keyboard paging, skipping special rows, drag and drop, and selection events. The owner also needs two additions. Rows shown in the no-selection mode must never be selected. The owner must be told when a row drag is about to start, so that it can react before the drag begins.

The inner control reads the row count through `List.Count` and tests rows for `ItemFlag.SkipItem`. It talks to the scroll bar with the free-standing `ScrollInfoMask` and `ScrollBarType` enums and matches messages on `Win32.WM_PAINT`-style constants. For its mouse, drag and paint events it calls owner methods such as `ColumnMouseDown`, `AutoScrollItemDrag`, `_DrawItem`, `SetSelectedIndices` and `FireAfterRowSelect`. The owner and the Win32 helper now expose different shapes. The constants live in nested enums (`Win32.SIF`, `Win32.SB`, `Win32.WM`). The count is reached through `Items.Count`. The skip flag is `ItemFlag.Special`. The callbacks follow an `OnList…` / `OnSelectionChanged` / `OnAfterSelect` naming. So this file is simply out of step, and I rename each use rather than add compatibility shims on the owner side. Shims would keep two vocabularies alive for no benefit.

The renames have to be mechanical and exact. The scroll logic depends on the arithmetic around the count. `topRow` is clamped to `Items.Count - VisibleRowCount` and floored at 0. PageDown stops at `Items.Count - 1`. `FindSkippedItemIndex` relies on the post-increment leaving `i` equal to the count when every row below is special. I change only the name of the count and keep every comparison the same. The `WM_VSCROLL` and `WM_SIZE` cases now switch on `(int)Win32.WM.…`, because a `switch` on `m.Msg` needs integer case labels. The scroll-info masks are still OR-ed as ints, and `SetScrollInfo` still only applies `SIF_POS` after reading range, page and position.

Display-only lists are the real behaviour gap. `SelectRow` pushes any non-special row onto `SelectStack`, whatever the owner's `SelectionMode` is. A list in `ListSelectionMode.None` therefore still highlights clicked rows and reports them as selected. I add a mode check to the same condition that already excludes special rows. The row is still invalidated. When `select` is true, `OnSelectionChanged` and `OnAfterSelect` still fire, so the owner probably sees an empty selection rather than no notification at all. I'll leave that as it is for now. Gating in `SelectRow` covers the click path, keyboard range selection and `SelectAllRows`, because all of them go through it.

For dragging, `OnMouseMove` ends any open edit box and then calls `DoDragDrop`, which blocks until the drop. The owner gets no chance to act between those two steps, so I add an `OnListBeginDrag` call right after `_EndEditBox` and before `drag` is set. The owner then acts while it can still change state, before the drag starts.

The owner's new settings need a place to live here. I add a selection text colour, which defaults to `SystemColors.HighlightText`, and a columns-fill-width flag. Both get internal accessors next to `HighlightColor`, the way the other colours are held. The code that actually paints or lays out with them is on the owner side and still needs a look to confirm that it reads these properties.

Tests should drive a shown listing with real input. A click in single-selection mode must select the row and paint it in the highlight colour. The same click in no-selection mode must leave the selection empty. Home, End and PageDown must skip rows flagged special at the top, at the bottom and at page edges. A lot of rows should be added, then End and the mouse wheel used, to check that `topRow` never goes past `Items.Count - VisibleRowCount`. Finally, a drag should raise the begin-drag notification before the drop is delivered.